Loading JSON into an object throws away any object its members already hold and puts a fresh one in its place. Event objects lose their listeners, and objects built by the constructor lose their setup. Such members should be filled in place instead, unless the saved data names a different type. Finite floats should also be written in their own short form, not widened to double.

Right now the populate loop does one thing for every member found in the node: it converts the saved value and calls SetValue. A nested object already held by the member, such as an event or something the constructor created, gets replaced by a newly built instance. The fix is to read the current value with GetValue first. I recurse with Populate on that instance when all of these hold: the saved value is a dictionary, it has no TYPE_PROPERTY entry, the current value is non-null, it is not a value type, and it is not an IDictionary. Value types are excluded because GetValue hands back a boxed copy, so filling it would change nothing in the target. Dictionaries keep going through Convert. A "$type" entry means the saved object is of another type, so replacing it is correct. Everything else, nulls included, still goes through Convert and SetValue. The class summary should mention filling in place.

Floats currently go through WriteDouble after Convert.ToDouble. Widening to double writes extra digits. Finite floats should go to writer.Write(float). Infinity and NaN stay on WriteDouble. Tests should check that an existing sub-object is the same instance after load and has its fields set, that a "$type" value still replaces it, and that 0.1f is written as a short number.